The entity classes don't agree on edit-state names. Depending on the module, a changed record is marked Modify, Changed or Update, a new one New or Create, and a removed one Delete. The delivery-room entity still uses Modify in every property setter. Because of this, the data-access and business-rule code that dispatches on EditState can't rely on one vocabulary. I want every entity, this one included, to use the single shared name for "modified" (Modified, alongside Added, Deleted and UnChanged). Each setter should keep marking the record exactly as it does today.

Every property setter in this delivery-room entity follows the same pattern. It stores the new value, then checks the flag `_isInitalize` and the current `EditState`. When the entity is not initializing and `EditState` still equals `default(EntityState)`, the setter assigns `EntityState.Modify`. In every other case it leaves the state alone. The comment near the top says each setter "follows this rule". That rule covers birthregistration, bloodpressure, caul, cervical, cervicaldilatation, the contraction fields, fetalheart, fetalposition, observetime, presentationheight, presentationpart, scrutator, treatment and uterinecontraction.

The problem is naming. The shared `EntityState` is being settled on one set of members: Modified, Added, Deleted and UnChanged. Across the project the same idea carries several names. A Common entity uses `Modify`, another uses `Changed`, the MedicalMaterialFull entity uses `Original` and `Update`, and business rules switch on `New`, `Create` and `Delete`. Once the state uses one vocabulary, the old `Modify` name is probably gone or on its way out, so this file has to stop referring to it. It also has to agree with the ErpPad business rules, which will dispatch on `Modified` to call `dao.Update`.

I'm renaming the reference in each setter to `EntityState.Modified` and nothing more. The guard could be tidied while I'm here. The double negation with `_isInitalize == true` is clumsy, and other entities compare against a named member such as `Added` or `UnChanged` rather than `default(EntityState)`. Rewriting the condition would change when a record is marked, though, and that is a separate question. Keeping the edit to the member name makes this a pure rename, so every setter marks exactly the same records it does today, just under the unified name.

One edge case needs a check. The guard compares against `default(EntityState)`, which is whichever member has the zero underlying value. If the consolidation of the enum reordered members or changed their numeric values, the default member could shift, and these setters would quietly start or stop marking records. I need to check that the zero value still means the same state as before. The same caution applies wherever edit states are persisted or serialized as integers or names, which probably still needs a look.

Other places have to move together. Entity classes elsewhere need the same substitution: `Modify`, `Changed` and `Update` become `Modified`; `New` and `Create` become `Added`; `Delete` becomes `Deleted`; `Original` becomes `UnChanged`. DAOs that filter on `EditState`, such as the storeroom inventory update that skips anything not `Changed`, must test for `Modified` instead. Otherwise they would skip every row. The business-rule switch statements need their case labels renamed. Any case left on an old name would either fail to compile or fall through to the branch that writes nothing and skips `AcceptChange`. A project-wide search for the old member names should confirm nothing is missed.

A test should pin down the following:
- Take an entity not initializing and still in the default state. Setting any property, for example `Treatment` or `Observetime`, leaves `EditState` at `Modified`.
- The same assignment made while `_isInitalize` is true leaves the default state untouched.
- An entity already in a non-default state keeps that state after a property set.
- End to end, saving a modified delivery-room record through the business rules reaches the DAO's update path and not the default branch.